In the FPS calculation, a local variable is named m_FPSTimeStamp, which uses the member-field prefix. Readers can mistake it for a class field, or it may hide a real field. The local should follow local naming so the code reads clearly. Behaviour must not change.

Every 30 or more frames, the block stops m_FPSWatch and reads its elapsed milliseconds into a local int. It then computes deltaTime against m_LastFPSTime, derives FPS, stores the new timestamp in m_LastFPSTime, resets m_FrameCount, and restarts the watch. The local is called m_FPSTimeStamp, but the m_ prefix is used everywhere else here for fields such as m_FrameCount, m_LastFPSTime and m_FPSWatch. That makes the line look like a field assignment, and if a field with that name exists elsewhere in the class, the local hides it. That still needs a look.

I'll rename it to fpsTimeStamp and update its two uses in the delta and in the m_LastFPSTime assignment. I'm not promoting it to a field, because the value is only needed within this block. The arithmetic stays the same, including the division when deltaTime is zero. No test is really needed beyond confirming the FPS output does not change.